Once the player is signed in, the score is reported again every frame until the first report's callback returns. This sends duplicate reports and can open the leaderboard UI more than once. There should be one report per session, and a failed report should be retried at the next start.

Right now, inside the `Social.localUser.authenticated` branch, `demogps` is set to 1 only in the `ReportScore` callback, and only when the report succeeds. The callback is asynchronous, so every frame before it returns probably passes the same gate again and issues another `ReportScore`. Each success then calls `ShowLeaderboardUI`. The surrounding check on `demogps` still needs a look to confirm it is what gates this. I will set `demogps = 1` in memory just before calling `ReportScore`, which stops any further reports this session. I will keep the `PlayerPrefs` write of "demogpspp" and `Save()` inside the success branch.

I considered resetting the flag to 0 on failure so the report retries in the same session. I rejected it because a persistent failure would then retry every frame. With my approach, a failure leaves the in-memory flag at 1 but writes nothing to prefs. Whether the next start retries depends on it reading "demogpspp" at startup, which needs checking. A test should hold the callback over several frames and assert a single `ReportScore` call. It should also check that prefs are written only when the report succeeds.